In the planning components, the validation overrides `CheckAllRequired` and `CheckChildrenInDatabase` keep each child's check result in a local with a cryptic name. Here it is `_r`; elsewhere it is `reschi`, `oIRetVal` or `CSRes`. In the inspection-attachment component the explanatory comments even refer to `_r` by name, so the name carries meaning that a reader must work out. Each of these locals should have a name that says it holds a child's result, in the naming style of its own file. Validation behaviour, error codes and messages must stay exactly as they are.

Today `CheckAllRequired` starts `_result` from the base check and `_r` at `Result.Success`. When `Attachment` is set, it overwrites `_r` with `Attachment.CheckRequiredIDs()`. If the attachment is missing, a null record, has a null `ATTCHMTKEY`, or `_r` failed, it adds `_r` and a 4731002 required error. It then does the same for `Inspection`, with `APPLANINSPKEY` and 4731000. `CheckChildrenInDatabase` reuses `_r` for `CheckInDatabase()` on each child. On failure it adds 4731003 or 4731001 and then the child's result. Nothing is wrong with the logic I am touching. The trouble is that `_r` tells a reader nothing. That matters here because the comments lean on it: one says what `_r` still holds after the attachment block, and another warns that it carries over into the inspection check.

I will rename the local to `_childResult`, which keeps this file's underscore prefix for locals. I am not switching to a single name across every component, because each file has its own prefix habit (`res`, `oRetVal`, `oRes`). The sibling components get `childRes`, `oChildRetVal` and `oChildRes`, so the idea of "child result" shows up everywhere without forcing one style. I also considered giving each child its own local, such as one for the attachment and one for the inspection. That would change what the inspection branch adds when `Inspection` is null, because the second branch would no longer see the attachment's result. That is a behaviour change and I am keeping it out of a rename.

The comments have to move with the code. Both comments that name `_r` need to say `_childResult`, or they will point at a variable that no longer exists. This is the part the compiler will not catch for me. I will read them again afterwards to be sure they still describe the flow correctly. The carry-over they describe, where a failed attachment result can be added again under the inspection error, is left exactly as it is by this rename. Whether that double-add is actually wanted deserves a separate look rather than being settled quietly here.

For edge cases, I need to check that neither method already declares or captures something called `_childResult`, so the new name cannot collide or shadow. Every code use of `_r` sits inside these two methods, and the compiler will flag any I miss. Even so, I will search each method body so that no stray `_r` remains, in code or in comments.

The other changed components get the same treatment in their `CheckAllRequired` and `CheckChildrenInDatabase` overrides: `reschi`, `oIRetVal` and `CSRes` are renamed the same way. Further components probably follow the same pattern and should be checked too. Nothing outside these private locals needs to change, because no signature, error code or localized string key is affected.

Since the behaviour is meant to be identical, the tests should fix that in place. For a record with no attachment and no inspection, `CheckAllRequired` should still return both 4731002 and 4731000. A failing child `CheckRequiredIDs` result should still be merged into the outcome. When a child's `CheckInDatabase` fails, `CheckChildrenInDatabase` should still report 4731003 or 4731001 together with the child's own result. The existing validation tests for these components should keep passing without changes.